The resolution-list builder in the WIA code carries a block of leftover arithmetic and a long comment about copying arrays. Neither matches how the available-resolutions array is actually filled. The same dead code appears in two places. It makes the logic hard to read and implies that hard-coded steps of 100 matter when they do not. The block should go, and the generated resolutions must stay exactly the same.

Before the array is allocated, the code computes `start` and `end` by dividing `minRes` and `maxRes` by 100. It derives `last`, `startIndex` and `loop` from them and adjusts these when either bound has a remainder. The comment above explains a copy-into-temporary scheme, and the arithmetic in its example looks off ("644 / 100", "100 / 100 is also 6"). The array that is actually used is sized from the real step as `(maxRes - minRes) / step + 2` and assigned to `availableResolutions`. The hard-coded 100 ignores `step`, so those variables only fit a step of 100, and they mislead readers into thinking they matter.

I'll remove the misleading comment paragraph and the unused variables and keep the first example and the allocation. Rewriting the block around `step` would keep code that nothing needs, so deleting it is the cleaner choice. I still need to confirm that nothing later in the method reads `start`, `end`, `last`, `startIndex` or `loop`. If something does, the compiler will flag it. The same block is duplicated in a second file and gets the same removal. A test should pin the output for a divisible range and for a range with a remainder at the max, such as nominal 100, step 100, max 650, so the results stay unchanged.